The reader tests for purchase requisitions only cover the listing path. The single-requisition lookup goes untested, including its per-item counts of fully and partially ordered items and each item's approved quantity. I want that lookup exercised against seeded data, so a regression in those aggregates gets caught.

Right now the test seeds an open requisition and checks only what the list reader returns: the requisition id, the company and user names, and the items with their requested quantity. `ConsultaRequisicao` on `RequisicaoDeCompraReader` is a separate query. It computes aggregates such as `NumeroDeItens`, `NumeroDeItensTotalmentePedidos` and `NumeroDeItensParcialmentePedidos`, plus `QuantidadeAprovada` per item, and nothing checks those. The notes reader test is getting a similar consult-side assertion at the same time, so I'm following that pattern here.

I'll call the consult inside the existing `SemCaches` helper with the same connection. That keeps cached results from the list call from masking what the consult returns. The assertions pin the counts at two items, one fully ordered and one partially ordered, and the approved quantities at 10 and 2, in that order. I still need to check that the seeded items really produce one full and one partial order. The item ordering the consult returns also needs a look, because the array comparison depends on it.